The codebase has piled up unused using directives and dead private members across many files. This produces compiler and IDE warnings and hides which dependencies a file really needs. In TeilnehmerListen, stale imports and unused fields should go, and the build must stay green and behave the same.

The TeilnehmerListen partial class imports Priletra.life.data.Model, Priletra.life.data.Persistence and Raldero.Infrastructure.Extensions.NumericExtensions. It also declares two private fields, PropertyList, a TeilnehmerListenPropertyCheck array, and RestoreGridLayout, a nullable Action. My understanding is that no code in this part of the class uses these imports or fields. Because the class is partial, I still need to check that no other part of TeilnehmerListen uses PropertyList or RestoreGridLayout. If one does, deleting the fields breaks the build. The same goes for types that GetDataAsync and the rest of the file resolve through those namespaces, such as TnListDaten.

This pass runs across many files. A few of them instead need a namespace added, or a name fully qualified to clear up a name clash, so that they still compile once imports go. The right test is a clean compile with no new errors and fewer unused-import warnings. A behavioural check on the participant list data loading is worth doing too, in case an extension method had been bound through one of the removed namespaces.